When rotating, setting the heading or setting the pitch through the remote proxy fails, the exception is silently swallowed, so the consumer never learns that the command did not take effect. These failures should be reported through the consumer's latest-error state, so problems with the remote tracer are visible and can be diagnosed.

Today the overrides that forward RotateTo, SetHeading and SetPitch to Proxy wrap the call in a bare catch with an empty body. Any failure, whether the remote end is gone or the call throws for another reason, disappears without trace. The caller has no return value to check, because these methods return void. The only feedback channel available is probably Consumer.LatestError. TransitExceptionToError already exists to map an exception into that error form, and I assume other calls in this class already use it that way.

So I am catching Exception explicitly and assigning Consumer.LatestError from TransitExceptionToError(ex). I am not letting the exception propagate, because that would change the contract for callers that expect these setters never to throw. With this approach, a failed call leaves the rotation unchanged and records the error. A test should force Proxy to throw in each of the three methods and assert that LatestError is set and that nothing is thrown.